Registering the guest named as a booking's contact, then issuing a room card, brings up an error ("异常") message. Contact guests should be found and registered cleanly, because front-desk staff see a failure on an ordinary check-in even when the card is issued.

The business code builds a staff record from the booking: it copies UserNM, UserPhone and IDNumber, then sets HotelYuer, Enabled and DeletionStateCode. It never sets IDTypeID, so the record is left without an ID type. That is probably why the later lookup or save of this contact guest fails and shows an error dialog. The current test only checks that the card lands in Col房卡, so it does not look for the error. I want to set IDTypeID to 0 explicitly, next to the other defaults. I am not adding a special case in the lookup, because the fix belongs where the other fields get their defaults. I still need to check that 0 is an accepted ID type value in the rest of the code.

For the test, the OwnerAnswerer in the room-card test already answers the owner dialogs through a hook. I will keep a reference to it and, after the two dataGridViewExtend5_CellClick calls for Col人员登记 and Col发房卡, assert that no entry in answerer.Seen contains "异常". The existing check on the card value stays as it is.